Many hand-written render builders cast component parameter values to nullable types before passing them, for example a modal's Footer as a nullable OneOf holding null, or a button's Type as a nullable ButtonType. These casts add nothing, since the parameter is passed as an object and ends up boxed the same either way, and they make the builder code noisy and harder to read. The casts should go everywhere they are redundant, with no change in how any modal, button, text, badge or progress component renders or behaves.

In this page, three modals (the plugin inspector, the cart and the notice) pass Footer as null cast to a nullable OneOf<string, RenderFragment>. AddComponentParameter takes the value as an object, and a nullable struct with no value boxes to a plain null reference, so the cast does nothing. The same holds for the casts to ButtonType?, TextElementType?, ProgressStatus? and BadgeStatus? around enum values in the other builders: boxing a nullable enum that holds a value gives the boxed enum itself, so the component gets an identical object. I can drop all of these casts and runtime behaviour stays the same.

I want to be careful not to over-apply this. The Width arguments cast a double to OneOf<string, double>, and that cast is not redundant: it runs the implicit conversion before boxing. Without it a bare double would reach the parameter setter and fail to assign. So Width keeps its cast. The same goes for any other value whose declared parameter type differs from the argument type rather than just being its nullable form. The RenderFragment casts on lambdas are needed to pick a delegate type and also stay. Conditional expressions such as the hasUpdate badge status and the IsInCart button type are fine unwrapped, because both branches already share the enum type.

Further builders probably carry the same pattern and should be swept too. A render test is worth adding: a modal opened with Footer null should render no footer, and a Primary button, a Secondary text, and an active progress bar should render the same classes as before. That would catch any cast that turns out to carry a real conversion.